The meetings window has no automated UI test, unlike the other windows in this test class. I want a test that schedules a meeting for tomorrow through the form and checks that it shows up in the grid and is saved with status 1. That way regressions in scheduling get caught.

The tests in this class open each window inside Responder, drive its controls and then close it. The meetings form, FormReuniones, has no such test yet. I plan to add one in the same style. It sets dtpFecha to one day from now and fills txtAsunto with a unique subject, built from "REVISION" plus Now.Ticks, so that repeated runs against the same database never match an older row. It then clicks btnAgendar and records the row count of dgvReuniones before closing the form.

The test checks two things. First, the grid has at least one row; I use ">= 1" rather than an exact count, because the table probably already holds other meetings. Second, a Valor query on the reunion table for that subject returns status "1". I assume "1" is the scheduled state, but I still need to confirm that against the form's code. The name says "y cancela", yet nothing here cancels. So either I add a cancel step and check the status it should produce, or I rename the test.